When a template changes a node's occurrences, the saved template records only the bound that changed, so the output does not give the full occurrences. An archetype's root also has no proper baseline of its own to compare against. Changed occurrences should be written whole, min and max together, so the template states them completely.

Today the writer compares each bound on its own against `a_node.EhrObject.Occurrences`. `min` is set when `MinOccurs` differs from `MinVal`. `max` is set when `HasMaxOccurs` differs from `HasMaxVal`, or when both have a max and `MaxOccurs` differs from `MaxVal`. So tightening only the lower bound emits `min` with `max` left null, and the reader gets half an interval. For an archetype's root the comparison is also shaky, because its occurrences come from the archetype definition rather than the slot it fills. I am setting the root to "0..1" where the archetype is read, so the root compares against a sensible default.

I will ask the node once whether its occurrences were updated and, if so, write both `min` and `max`. One node-level check keeps the decision in one place instead of two diverging conditions here. A case still to check is an unbounded max: `MaxOccurs.ToString()` is written without checking `HasMaxOccurs`, so I need to look at what `MaxOccurs` holds then. Tests should cover three cases. An untouched node writes neither bound. A node with only min changed writes both. A root left at 0..1 writes nothing, while a root set to 1..1 writes both bounds.